The metrics and config control event providers, which bridge COM connection-point events to .NET handlers, are incomplete. Hooking their events through the `_INautilusMetricsControlEvents_Event` and `_INautilusConfigControlEvents_Event` interfaces does nothing useful. Disposing a provider, or letting it be collected, leaves every advised sink attached and keeps the COM connection point alive, so callbacks can keep arriving after the owner has let go. I want both providers to fully honour their event interfaces and to detach all sinks and release the connection point on Dispose or collection. Cleanup must never throw.

Each provider keeps an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list. It has `add_`/`remove_` methods per event; the last remove probably unadvises and nulls both fields. `Dispose` looks up `Finalize` on `typeof(object)` through reflection, invokes it on `this`, and then calls `GC.SuppressFinalize`. Because the provider never overrides `Finalize`, that call reaches only the base no-op. So today Dispose cleans up nothing, and neither does the finalizer. The event interfaces also lack members that route to the existing add/remove methods, which probably means the classes do not fully satisfy the interfaces they claim.

My fix has two parts. First, I add explicit interface event declarations, one per event, whose accessors just call the matching `add_X`/`remove_X` method. Making them explicit keeps the public surface unchanged and avoids clashing with the existing method names. The metrics provider has one event, `OnGetMetrics`. The config provider has five: `OnGetBooleanItem`, `OnGetStringItem`, `OnGetDoubleItem`, `OnCheckItemExists` and `OnCheckSecurity`.

Second, I add the actual finalization cleanup. C# does not allow overriding `Finalize` by name, so I use destructor syntax. That produces a real override of `object.Finalize`, and since reflection invocation of a virtual method dispatches to the override, the existing `Dispose` body starts working without being touched. I considered moving the cleanup into a separate method and rewriting `Dispose` to call it. I prefer leaving `Dispose` alone so that one code path serves both explicit disposal and GC finalization. The sibling providers for filter, record set, popup menu and callback events are getting the same event members and cleanup body. Their `Dispose` calls `Finalize()` directly rather than through reflection, and whether their `public void Finalize()` is ever reached by the GC is worth a separate look.

The cleanup body takes the provider's monitor with `Monitor.Enter(this, ref lockTaken)` and exits in a `finally` only if the lock was taken, matching the locking the add/remove methods probably use. It only acts when `m_ConnectionPoint` is non-null. That guard also covers a null `m_aEventSinkHelpers`, because the two fields are set and cleared together. It reads the helper count once, calls `Unadvise` with each helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields, leaving the same state the last remove leaves.

All exceptions are swallowed. Finalizers must not throw, and during collection the runtime callable wrapper may already be unusable. The cost is that an `Unadvise` failing mid-loop skips the remaining helpers and the release, but the lock is still freed. A second `Dispose` finds `m_ConnectionPoint` null and does nothing, and `SuppressFinalize` prevents a second run on the GC thread.

A test should attach handlers through the event interface and check that they reach the add/remove path, advising and unadvising the connection point. After `Dispose`, it should check that `Unadvise` was called once per advised cookie and that both fields are null. It should also check that calling `Dispose` twice is harmless and that a throwing `Unadvise` does not escape `Dispose`. Finally, it should cover a provider with no handlers ever added, where disposal must be a no-op.